SQL Server accepts a number written directly against the next keyword, such as "3AND", and reads it as "3 AND". PostgreSQL does not read it that way. Translated queries that contain such text break or change meaning. The translator should produce valid PostgreSQL for them without anyone editing the source queries.

The translator tokenises the SQL and runs a chain of rewrites: RewriteConvert, RewriteDateUnits, RewriteTop and others. It then joins the token values back together. A Number token directly followed by a Word token is emitted unchanged. "3AND" reaches PostgreSQL as written, and PostgreSQL probably handles it differently from SQL Server. The simplest fix is one more pass at the end of the chain. It inserts a Space token wherever a Number is immediately followed by a Word. Running it last means no earlier rewrite has to care about it. Walking backwards over the list lets me insert tokens without upsetting the indices I still have to visit.

The one case to exclude is an exponent that the tokenizer may have split off, as in "1e10" or "1E". For that I skip a following word that matches e or E plus optional digits. That depends on how the tokenizer treats exponents, which still needs a look. Tests should show that "3AND" becomes "3 AND", that "1e5" stays intact, and that "3 AND" gets no extra space.